When reading a stored details record, two things go wrong. Old-format details are meant to be fixed on the fly by renaming SrSampleName to SrSampleID, but the fix never reaches storage. The raw file path is also always built with a .vcax extension, even for records of other types such as .irbd. Both should come out right.

For old-format details, the code calls strData.Replace("SrSampleName","SrSampleID") and throws the result away. Strings in .NET are immutable, so strData keeps its old content, and the writer that opens a SolFSStream on search.FullName probably writes the unmodified text back. The fix is to assign the result to strData. Separately, record.RawFile is built with Regex.Replace on detailsFile, swapping "_details.xml" for a hardcoded ".vcax". Records of other kinds, such as irbd, end up pointing at a file that probably does not exist.

The variable `types` already appears to hold the extension for this storage type, so I build the replacement as "." + types instead of adding a branch on the type. I should confirm that `types` holds the bare extension with no leading dot and no wildcard. I leave the regex as it is: the comment already notes that '.' matches any character. A test should check that an old-format record is rewritten with SrSampleID, and that "R\abc_details.xml" gives "R\abc.irbd" when types is irbd.